Golden chests placed through the level scene helper break open without giving anything, so a test cannot check the catch-of-fame path. That path covers the reward being recorded as a new item and its popup. A golden chest placed this way should drop the catch of fame like a real one.

The chest helper builds a chest at (x, y), makes its Rigidbody2D kinematic and adds a DestroyableObject. It sets isGoldenChest when the tag is "GoldenChest", but it never gives the DestroyableObject a lootObject. In a real level the golden chest prefab probably has that reference set already. A helper-built golden chest has nothing to spawn when it passes its catch-of-fame roll. The fix is to also set lootObject to the LOOT_CatchOfFame prefab under Prefabs/LootObjects when the tag is GoldenChest. Plain chests stay as they are, because the level's chest filler gives them their loot.

I keep this in the helper rather than in FillChestsWith. The catch of fame belongs to the golden chest itself and is not part of the good-loot list, so it should not be mixed into it. I also update the summary comment to say so. The level test should force catchOfFameChance to 1. With that set, a golden chest must survive alongside the plain chests and its drop must be collected. The test then checks the catch-of-fame entry, that it is flagged new, and that the shining popup shows the item's name.